Lamp bindings that drive an LED output directly are awkward to create and check. Callers have to pass a bit they do not care about, and every caller tests Led for null itself. LED bindings should be simple to build and easy to recognise, and the JSON format must stay unchanged.

The LampBinding constructor takes Port and Bit. It rejects any bit whose uint cast is above 7, so negative bits are rejected as well. Led is an optional init property that is null when the binding drives by port/bit or by name. For an LED binding the bit means nothing, yet every caller must still pass one, and every consumer writes its own Led != null check. Defaulting Bit to 0 removes the noise and still passes the range check. A derived IsLed property gives a single place to ask the question.

IsLed is computed from Led, so it must not be serialized. I mark it JsonIgnore so the JSON shape stays as it is and deserialization never tries to set it. Code elsewhere that checks Led for null probably moves to IsLed, which still needs a look. Tests should pin down that omitting Bit gives 0, that IsLed follows Led both ways, and that serialized JSON has no IsLed key.